The commercial register close state machine is inconsistent. The main store only allows Closing to Open and Open to Closed, which reopens a register mid-close. The deferred path accepts a meaningless Closing to Closing move. The close should instead advance through a distinct commit-started stage before reaching Closed, the same way in every store.

Today ChangeCommercialCloseState in SqliteSaleStore rejects every pair except Closing to Open and Open to Closed. That means a close in progress drops back to Open before it is finalized, so nothing records that the commit has begun. The comment near RetireCommercialCloseCursor also says the empty cursor rotates on the Opening to Closed transition, and no such state appears in the allowed pairs. The deferred-close store has its own guard, and it allows Closing to Closing and Closing to Closed. The two disagree.

I use CommercialRegisterState.CommitStarted as the intermediate state and allow only Closing to CommitStarted and CommitStarted to Closed, in both stores, with the comments changed to match. Changing the guard alone is not enough. The release path should treat an already Closed register as a no-op and accept Closing or CommitStarted. The background query's $ready parameter should key on Closing. The Firebird gateway's review comment should say CommitStarted. Tests should check that both guards throw on Closing to Open, Open to Closed and Closing to Closed, and accept the two new moves. They should also check that a repeated release on a Closed register returns without error.